The tentacle shooting behaviour has its timings hard-coded as bare numbers. These are the wait before it picks the next target, the time spent preparing a shot, the delay before the spine is fired, and the rotation rate. Designers tuning game feel have to search through behaviour code to find them. These values should live with the game's other shared tuning settings, so they can be adjusted in one place without touching the tentacle logic.

Right now the update loop in TentacleShootingBehaviour compares m_stopwatch.RetrieveTimeElapsed() against literal values. It uses 3.0f in waitingcooldown before calling SetNextTarget, 1.0f in preparingshot before moving to shooting and restarting the stopwatch, and 0.3f in shooting before calling Shoot. SetNextTarget also hard-codes Rotationrate = 1f. These numbers are gameplay tuning, not logic, and the same thing is happening elsewhere. The flicking tentacle, the butler's punch recovery, and the logo screen wait each carry their own literal delay. So I'm moving all of them into the shared GLOBALS class rather than giving this behaviour its own serialized fields. Per-component inspector fields would scatter the tuning across prefabs, which is the opposite of the goal.

I'll add four constants: TENTACLESHOOTINGCOOLDOWN, TENTACLEPREPSHOTDURATION, TENTACLESHOTDURATION and TENTACLEROTATIONSPEED. They get the current values so behaviour is unchanged, and GLOBALS must define them with float types. The comparisons stay >=, so the boundary behaviour is the same. The maxScareShootSkips cap of 6 is left inline for now. The existing comments still describe 3 and 0.3 seconds, and they would go stale if the constants are retuned, so they may need rewording. A test should pin down that a tentacle still waits the cooldown, prepares, then fires after the shot duration, with identical timings to today.